The presentation export code still uses the old rendering API: the render context with Dest and Target, Save, ConcatTransform, DrawCanvasLayers, and pages loaded into a Pages list. The rendering library now uses a different context shape. The image shape's drawing needs to move to the new API so the project builds and embedded images keep rendering as before.

The image shape's drawing routine does four things. It loads the picture's pages through the context's Target.Resources.LoadPages. It saves the graphics state on Dest and concatenates the shape Transform. It draws the first page's canvas into bounds. Then it restores to the saved depth. The rendering layer has changed underneath. The context type is now IProcessingContext. The drawing surface is Source and resources hang off Factory. Loading uses GetOrAppend and returns a PageBuilder whose pages are Blocks. The canvas calls are now SaveState, ConcatMatrix and DrawSubContext. The sibling files in this namespace are getting the same rename, so I follow their pattern.

To keep the body small, I add file-level aliases so IRenderContext and PageSet still read the same. I could rewrite every signature instead, but the other files already chose aliases. I keep the behaviour the same: only Blocks[0] is drawn, and the save and restore still bracket the transform so nothing leaks to later shapes. I still need to check that GetOrAppend with a null last argument behaves like LoadPages did. A test should check that an image shape draws the first page into bounds and leaves the state depth unchanged afterwards.